When a template file is loaded, its palm and face records are put with the records the wizard already holds, not with the newly captured ones, so later steps probably treat them wrongly. Also, switching back to "enroll new" re-enables every modality checkbox, including ones marked "(No license present)". Loaded records should count as new, and unlicensed modalities should stay disabled.

Right now the template-loading code adds each palm NFRecord as a PalmRecord to WizardData.Palms and the face record to WizardData.Faces. These look like the collections for records the wizard already holds. The capture pages and the result step probably expect a freshly loaded template to sit alongside newly captured data, so I am switching these to WizardData.NewPalms and WizardData.NewFaces. I still need to look at everything that reads Palms, Faces and the New* collections, so nothing depends on the old placement and the New* members exist in WizardData. The fingerprint and iris branches of the same method also need a check for consistency.

The radio-button handler assigns rBtnEnrollNew.Checked to all five checkboxes in one chained assignment. That throws away the disabled state of modalities whose checkbox text ends with "(No license present)". The least intrusive fix is to loop over chbFaces, chbFingerprints, chbIrises, chbPalms and chbVoice and AND the radio state with that text check. The suffix is already the marker the form uses, so I can reuse it instead of adding separate flags. It depends on the exact wording, though. gbTemplateType stays tied to rbStandards. A test should toggle the radios and confirm that unlicensed boxes never become enabled, and that a loaded template's palms and faces land in the new collections.